The room-list builder in the JSON objects code is hard to follow because several of its local variables carry placeholder names. Examples are roomStreamEntry1 and roomStreamEntry2, tempKustomStreamListeners (which actually holds the members that are not kustom streams), and index2 in the listener-counting loop. Anyone reading or changing the ordering and indentation rules has to work out from context what each variable means. I want these locals to say what they hold, with no change at all to the room list produced or to the listener counts returned, so the logic can be maintained with confidence.

The builder walks the room streams. For each room name it adds a level 1, non-grouped RoomListEntry. For a kustom stream with listeners it records homeTheatreStreamMaster, repeats the room name as a level 2 grouped entry flagged isRepeatedStream, and then adds its member zones. Member kustom streams go in first along with their own zones. Plain members are collected in a list and appended afterwards as level 2 grouped entries. A separate routine counts listeners by scanning forward from index + 1 while the position is below roomList.Count. It reads each entry's indentation and applies the rule that discounts the first level 3 entry after a level 2 one.

Nothing here is broken. The trouble is the names. roomStreamEntry1 and roomStreamEntry2 only tell them apart by number, when one is the stream's own entry and the other is the repeated stream entry. tempKustomStreamListeners is misleading because it holds the zones that fell into the else branch, meaning the ones that are not kustom streams. index2 hides the fact that it is the cursor over list entries. I'll rename these to roomStreamEntry, repeatedStreamEntry, nonKustomStreamListeners and entryIndex.

I could instead pull the member ordering into helper methods, which the code's comments about nested groups preceding single zones almost invite. That would mix a behaviour-sensitive restructure into what should be a pure readability pass, so I'm keeping to renames in this file. Every use of each variable has to move with it, including the declaration, the Add calls, the isRepeatedStream assignment, the loop bound and indexer, and the while condition, indentation read and increment. A missed reference would not compile, so mistakes surface quickly. The same kind of cleanup applies to a couple of other vague locals elsewhere: temp in the IP octet parser becomes octet, and logicState in StoreState becomes state.

Since the behaviour is meant to be identical, the useful tests are regression tests. One should pin the exact sequence of names, indentation levels, grouping flags and isRepeatedStream for a kustom stream with mixed kustom and plain members, including that the plain members come last. Another should pin the listener count for a nested 2,3,3 indentation run, so the discounting rule is shown to be unchanged.